Each test that builds a scene fixture without its own prefs file gets a fresh temporary JSON path, and nothing removes that file afterwards. Files pile up in the temp directory across test runs. The fixture should clean up the prefs files it creates, but never delete a file the caller passed in.

Right now the Scene_Fixture constructor sets PLAYER_PREFS_FILE to either the caller's prefsFile or a new GUID-named JSON path under Path.GetTempPath(). Dispose quits and clears PlayerLoop and restores Console.Out, but it never touches that temp path. So every fixture that writes prefs leaves a stray file behind. I can't just delete whatever PLAYER_PREFS_FILE points to on dispose. A caller-supplied path probably exists so a test can share or inspect prefs across fixtures, and deleting it would break that.

So I'll keep a readonly ownPrefsFile. It holds the generated path only when prefsFile is null, and null otherwise. The environment variable still gets prefsFile ?? ownPrefsFile. Dispose deletes ownPrefsFile only when it is non-null. File.Delete does not throw if the file was never written, so a test that never saves prefs is fine. A test should check that a generated file is gone after Dispose and that a supplied file survives.